Several view and adapter classes in the Android app have misspelled or misleading field and local names. Examples are a list view field called "_listViewWettbewewerbe", a context field "_conetext", "_textViewManschaftInfo", and menu-item variables whose names don't match the actions they refer to. These make the code harder to read and search. The names should be corrected to say what they hold, and the app's behaviour should not change at all.

In the contest administration view, the ListView that holds the contests sits in a field named _listViewWettbewewerbe, with a doubled syllable. It is looked up from Resource.Id.ListView_wettbewerbe after the new-contest button is wired up. In ZeigeWettbewerbe it is detached (Adapter set to null), given a fresh ListAdapterFuerWettbewerbeadministrierung, and set to ChoiceMode.Single. The typo is the only problem. Anyone grepping for "Wettbewerbe" misses the field, and the name does not match the resource id it is bound to.

I am renaming it to _listViewWettbewerbe in this class, at the declaration and at every use. That means the lookup, the detach before rebuilding, and the adapter and choice-mode assignments. Because it is a private field, nothing outside the class can depend on it. The resource id and layout stay as they are. I am not touching the adapter-rebuild logic, the comments about detaching first, or the exception handling. The same kind of cleanup goes into the other views and adapters at the same time: _conetext becomes _context, _textViewtWettbewerbName and _textViewManschaftInfo get fixed, the date field becomes _geburtsdatum, and the menu-item locals get names matching their actions. I keep each rename inside its own file.

There is no new behaviour to test. What matters is that the project still compiles, with no leftover reference to an old name. A quick smoke test should show the contest list still fills and still refreshes when ZeigeWettbewerbe runs.